The detail-symbol template functions in Module1 report failures as bare integers: 32768 for a general error and -126 for a bad argument. The same literals are scattered through many functions, and the element-template and named-tool functions in another file repeat -126. A reader cannot tell what a code means without already knowing the convention, and a mistyped value in one branch would go unnoticed. These return codes should read as named, self-describing statuses. The numbers callers receive must stay exactly the same, so that existing callers comparing against them keep working.

Today almost every failure branch in these functions returns or assigns a raw number. mdlDetailSymbolTemplate_applyStyleGlobally, the symbology-applying functions built on ApplySymbologyToSymbolDef, the AddToFile path, ScheduleTemplateReferenceAttachment, the parenthesis parsing around strchr and strncpy, and the functions looking up an ECInstance by base class all use 32768 when a lookup or operation fails. Null-argument checks such as those on detailSymbolStyleTemplateDataNode, elemRef and elementStyle use -126. Success stays a literal 0 throughout. The values are consistent, but nothing in the code says what they mean. Only a comment in the other file, "Bad arg value", explains -126.

The cause is plain repetition of magic numbers. There is no single place that says 32768 is the generic error status and -126 is the bad-argument status. So every branch has to carry the number correctly by hand. Someone adding a new guard has to copy a literal from a neighbouring line and hope it is the right one.

I will give the two codes names and use them in every failure branch: StatusError for 32768 and StatusBadArgument for -126. Because every piece here is a partial of Module1, one definition on that class is visible unqualified from this file and from the element-template and named-tool file. Those functions, such as mdlElementTemplate_save, mdlElementTemplate_markCurrentErrorIgnored and the mdlNamedTool_ family, switch to StatusBadArgument at the same time. The other file already returns something called ERROR for a "Not found" case. I considered reusing it for 32768, but I would have to confirm its value first. Even if it matches, a name like StatusError sitting next to StatusBadArgument reads as a pair and makes the scheme obvious. I am leaving the success value as 0 and not touching the control flow. The result/num/result2 local-variable pattern stays as it is, and only the right-hand sides change.

The main thing to get right is the values. StatusError must be exactly 32768 and StatusBadArgument exactly -126. Callers, possibly native code on the other side, compare against these numbers. Declaring them as int constants keeps the existing int return paths unchanged, with no casts or widening. I also need to make sure I do not mix them up: most branches that checked a null argument used -126 (the null pDetailSymbolStyle checks used 32768), and branches that failed a lookup, a lock check such as ElementRefIsEffectivelyLocked, or a parse used 32768. Each replacement keeps that distinction. I should also search the rest of the project for any remaining 32768 or -126 literals used as status codes. Any I miss will still work, but they defeat the point.

Nothing else in behaviour should move. The branch conditions, the order of the checks and the early returns inside the parenthesis parser all stay as they are. Allocations such as the @new calls in the template and property-mask paths are untouched. The change is purely about naming.

A test should pin down the numbers, not just the names. Calling mdlElementTemplate_save or mdlNamedTool_getName with a null pointer should still yield -126. Calling the detail-symbol style getters with a null pDetailSymbolStyle, or with a base class that has no ECInstance, should still yield 32768. A direct assertion that the two constants equal 32768 and -126 is also worth having, so a later edit to the definitions cannot silently change what callers receive.